The project no longer compiles because several files import the `Extras` config container as a namespace, and some imports point at namespaces that are stale. HSU activators that a geomorph sets up also need the mod's activator behaviour attached, so configured activator logic runs for them.

This file brings in `UpdatedExtraSettings.ConfigFiles.Extras` with a plain using. Other config files already import it with `using static`, which tells me `Extras` is a type and not a namespace. That plain import breaks the build, so I'm switching it to `using static` here and in the other files that do the same. Fully qualifying every nested config type would also work, but it would be noisy. The `Patches.LevelTools` import here is probably unused or its namespace has moved. I'm dropping it and will confirm that nothing in the file still needs it.

Separately, I'm adding a private static handler. It takes an `LG_HSUActivator_Core`, adds an `HSUActivatorScript` component to its game object, and calls `Setup(core)`. It still has to be subscribed wherever geomorph activator setup is raised, and that wiring needs checking. If the hook can fire twice for the same core, it would stack components. A test should pin down that the build succeeds and that each activator set up from a geomorph ends up with exactly one script, initialised with its own core.